In the rule builder, creating a single rule with CreateNewRuleAsync and then saving it fails. AddOrUpdateRuleAsync assumes a pending group placeholder that only CreateNewRuleGroupAsync sets up, so saving a plain new rule throws a NullReferenceException instead of adding it. Saving a single rule should add it directly to the group it was created in, as an ordinary rule and not wrapped in a new group. Position flags, the UI and rule-change listeners should update just as they do for group creation.

AddOrUpdateRuleAsync updates an existing rule when the model has an Id and _tempRuleId holds a value. Otherwise it inserts. Insertion reads _newGroupRuleRenderItem and builds a fresh group node around the rule, taking its level from that placeholder. A plain CreateNewRuleAsync leaves the placeholder null, so the null check throws a NullReferenceException. That means single-rule creation can never be completed through this method.

When the placeholder is null, I'll treat the save as a single-rule insert. I'll look up the target group with SearchRulesGroupById using _createOperationRuleGroupId and add a RuleRenderItem built from the model's Id, ConditionType and the model itself. Then I clear _createOperationRuleGroupId, call UpdateRulesPositionFlags and StateHasChanged, await NotifyRulesChangedAsync, and return. That is the same post-insert sequence the group path should follow. I'm deliberately not reusing the group-wrapping path with a synthesized placeholder, because a lone rule would then get an unwanted extra group level. I still need to confirm that CreateNewRuleAsync actually records _createOperationRuleGroupId. If it doesn't, the lookup gets a null id, and the null-forgiving operators would turn that into a confusing failure.

Edge cases: a stale _createOperationRuleGroupId after a cancelled creation, or a group removed between creation and save, would make SearchRulesGroupById return null and throw. I'll check how cancellation resets that state. The summary comment and the inline comments should describe both insertion modes. A test should create a single rule inside a chosen group, then save it. It should assert that the rule lands in that group with no wrapping group, that position flags are refreshed, that listeners are notified once, and that the stored group id is cleared afterwards.